In GetFileProperties, the local variables use PascalCase names, FileName and FilePath, that do not match the tuple fields they fill (DisplayedName, DataString). FilePath holds a URI string, not a path. Rename the locals to camelCase names that match what they hold, with no change in behavior.

GetFileProperties queries the content resolver for the URI in the intent. If the cursor is non-null and has a first row, it reads the OpenableColumns.DisplayName column into FileName. Only when a name was found does it copy data.DataString into FilePath. It then returns both as the (DisplayedName, DataString) tuple. The logic is fine; the naming is the problem. The locals are PascalCase, which reads like properties, and FilePath suggests a filesystem path when it actually holds the intent's URI string. Naming them displayedName and dataString makes each one line up with its tuple field.

This is a pure rename. The null-together behavior, the cursor null/empty check, and the return order all stay the same, so callers that read DisplayedName and DataString are unaffected. The same cleanup applies elsewhere in the same namespace, for example is_full_update becoming fullUpdate in the adapter bind. No new test is strictly needed, but an existing test of both-null versus both-set still holds.